The OutputsAndTemperatures data items spell out their temperature deviation limits as bare raw numbers such as 27, 166, 555, 1666 and -2777. Nobody can tell what Fahrenheit span each one means, and the same values are copied across many classes. The limits should read as named relative Fahrenheit amounts shared by all items, with no change to their values.

Today each data item, such as OutputsAndTemperaturesMinVariableSpeedDataItem with its OnMaxDeviationRaw of -27, declares private const ints holding raw controller units. The same numbers appear across the stir fan, sprinkler, exhaust fan, natural mode and other items. A doc comment even describes the off pair as running down "by 0.27", which shows how easily the raw scale gets misread. The values look like relative temperatures in a fixed raw unit. Judging by the new names, 27 is 0.5 °F, 166 is 3 °F and 1666 is 30 °F. A central set of named relative-Fahrenheit constants in Valroza.CT3.UI.Application would make each limit readable and keep every item on one definition.

The existing private const names stay, so the base-class calls are untouched. Only their initialisers change, and negative limits are written as the negated constant. Each shared constant must hold exactly the current raw number: 27, 166, 555, 583, 1666 and 2777. Otherwise the bounds would shift silently. Each file needs the Valroza.CT3.UI.Application using. A test should assert that these constants equal those raw values. The stale "0.27" comment probably needs another look.